The serialization method on PDF COS objects is called UncheckConfig, and its name says nothing about what it does, which is write the object's bytes to an output context. Related members are also poorly named. Give them names that describe their behaviour, so the writing code is readable.

In this file, the content-stream writer loops over objectOperands and calls UncheckConfig(this.outputWriter, 0) on each operand, writing a space byte after each one. It does this in two branches. The base class PdfCosObject declares UncheckConfig as a virtual method that writes nothing by default. Subclasses override it to emit "null", names, references, arrays and streams. Its parameters have the same misleading naming: the base method calls its PdfWriteContext syncObjectAvailable and its long argument outputLength, and the type field is also called syncObjectAvailable. I am renaming the method to WriteTo(context, objectNumber) and the field to objectType, and at the same time SearchNode becomes ClearContents and ProcessComponent becomes Clone.

I am keeping each method's behaviour and signature apart from the names. Wrapping the old method in a new one would leave two entry points for the same thing. Because this is an internal virtual method, every override and every caller across the assembly has to be renamed together. Here that is just the two operand loops; other callers and overrides probably exist elsewhere and need a search, including doc comments that mention the old name. Tests should confirm that the bytes written are the same as before for an operand list, including the trailing spaces.